When internet time arrives after the game already has a saved local clock, it is ignored. The clock keeps the local time and a new day is never launched. The internet time should always become the current time, and a new day should fire once when the date differs.

Today `OnInternetUtilityReady` only acts when `currentDateTime` still equals `new DateTime()`. Once a clock is restored, the internet answer is thrown away. Even in the default case, `Refresh` runs before `CheckDateToday` and is given the same internet time, so the date check has nothing real to compare. I'll keep a copy of `currentDateTime` first, then always call `Refresh` with the internet time. After that I'll pass the old copy to `CheckDateToday`, so it compares the replaced local date against the new current one. `Refresh` should also set `lastDateTime`, so later tracking starts from the internet time and not from the stale local value. I'll update the summary of `CheckDateToday` to match.

A test should run the clock through a sequence of internet dates and assert the new-day count after each. The first new date should give one new day, the next day a second, and a repeat of the same date no extra. `currentDateTime.Date` should equal the served date each time. I still need to check what `CheckDateToday` does when nothing was saved and the copy is the default value.